The custom SandDock renderer creates a new GDI+ brush or pen on each paint call and never releases it. This happens when it fills the auto-hide bar background, draws tab text, and outlines the control client area. These objects wrap native handles, so heavy repainting, such as resizing or hovering over tabs, piles up GDI resources until the finalizer gets to them. Painting should release every drawing object it creates promptly and should look exactly the same as it does now.

Right now DrawAutoHideBarBackground passes a fresh SolidBrush straight into FillRectangle. Both tab-drawing paths hand a new SolidBrush(foreColor) to DrawString. DrawControlClientBackground builds a new Pen(SystemColors.ControlDark) for DrawRectangle. None of these is ever disposed. The nearby code already calls p.Dispose() and b.Dispose() on its own pen and brush, so these inline allocations look like an oversight, not a design choice. Each repaint leaks a native GDI object until finalization, and renderers repaint often.

For the brushes, whose colours are computed on each call (an interpolation of White and SystemColors.Control, or the foreColor argument), I wrap creation in a using block around the single draw call. Disposal then still happens if DrawString or FillRectangle throws, which explicit Dispose calls at the end would not guarantee. For the border the colour is a fixed system colour, so I use SystemPens.ControlDark rather than allocating anything. SystemPens returns a shared instance that must not be disposed, so it must not go in a using block. I keep the surrounding p.Dispose()/b.Dispose() calls as they are, though they could become using blocks later. Other files probably need the same treatment, and that still needs a look.

Output should be pixel-identical: same colours, same bounds, same StringFormat. A test can call these overrides repeatedly on an offscreen Graphics and check that the process's GDI object count stays flat. A rendering comparison against a baseline bitmap should also still match.